Selecting a product that has no info row currently fails. The editor refresh goes through, but then an exception is thrown and reported through the exception manager, and the product never finishes loading. A second problem affects the case where a product falls through to the defaults: one flag keeps the value it had for the previously chosen product, so that product's state leaks into the new one. Products without an info row should load cleanly with neutral defaults, and every per-product value should start fresh each time, whatever was selected before.

In the product-change handler, the branch that sets neq, nfd and nfe to 0 leaves nff untouched. The existing comment even says nff keeps the previous product's value. Further down, after ScreenRefresh, GetParmMemo and CanInput, the code calls SetComputePriceMethod and SetDoorPriceQtyFormulaMethod by indexing drItemInfo directly. It then reads BOMDoorStructHeaderID and FactorySeriesID from drItemInfo, checking only for DBNull. Earlier code already null-checks drItemInfo, so a missing row is clearly an expected case. These later reads dereference null and throw, and the exception goes to ExceptionManager.

My fix makes the default branch also set nff = false, which puts it in line with the other three values. I'll guard the two pricing-method calls with a drItemInfo != null check, so a product without a row just skips them. It doesn't try to invent a pricing method or a formula. For the two ID reads I'll extend the existing ternaries so that a null row falls to 0, the same as DBNull. That keeps one default path instead of adding an early return, which would skip the later calls that use the structure header and nes. nfc becoming 0 matters because the W1 default in the parameter handler depends on it. With no row it should no longer carry over the prior series.

One thing I still need to check is whether the editor keeps its old pricing method when the setters are skipped. If it does, stale pricing could persist, so I'll look at the editor's default. Tests should select a product with an info row, then one without. They should assert no exception, nfc and BOMDoorStructHeaderID at 0, and nff false. Separately, they should confirm that a product with a row still sets both pricing methods.